When the activity form opens an activity, the content area for that activity type often stays empty. The form still loads the observations and reports success, so nothing shows that anything went wrong. The lookup also depends on converting the activity type to a byte, so a type value above 255 would throw instead of just finding nothing. Each activity type should reliably show its own designer panel, filling the content area. The Documentos control should land on the right panel for the types that use it. The form also needs its menu toolbar present when it opens.

Today the activity branch in the loader looks for a panel by name. It builds "pnl" followed by the activity type cast with CByte and checks whether _panelContenidoFicha.Controls contains that key. If the key is there, it shows that panel and runs the type-specific loading. If not, it skips all of that, still calls CargarObservaciones and returns True. The same string lookup is used again to move Me.Documents into the activity's panel for the types that share it.

The panels the form actually has are designer fields with descriptive names: PanelItems, PanelAgenda, PanelTasks, PanelSubtasks, PanelExtra, PanelSpare, PanelObservations, PanelSecondNotes, PanelDocumentacion, PanelDocuments, PanelResults, PanelReport and PanelReview. The lookup asks for names like "pnl5", and it only searches the content panel's children. So it probably never finds these panels, and every activity type quietly falls through to the empty path. The CByte cast adds its own problem: an enum value above 255 raises an OverflowException. I should confirm in the designer that the Name properties don't happen to be "pnlN". Even if they are, tying behaviour to a naming convention is fragile.

I prefer an explicit mapping from acTipoActividad to the panel field, in a small function that returns Nothing for types without a panel. Fixing the naming convention would be the obvious alternative, either by renaming the designer panels or by building the key differently, but it keeps the string coupling and the byte cast. A Select Case over the enum reads the same way the loader's own Select Case pairs each type with the control it loads. A type with no panel returns Nothing, which keeps the existing "nothing loaded, still returns True" behaviour without risking an exception. The Documents reparenting then uses the same function, so both places agree on which panel belongs to which type.

Mapping alone isn't enough. The panels have to be children of _panelContenidoFicha to appear inside the content area. The hiding routine also only hides direct Panel children of that panel, so panels parented elsewhere would never get hidden between activities. During initialization I'll set each panel's Parent to _panelContenidoFicha and Dock it Fill, right after the title label is set up and before the general section runs. In the same setup I'll create BarraHerramientasMenu as a new ToolStrip and add it to the form's controls. Other code probably uses it, and I should check that nothing else already builds it, to avoid a duplicate toolbar.

Edge cases to keep in mind. Two types share Documents: RadioListadoVarios maps to PanelDocuments, and the other type that reparents it needs its panel checked too. The function returns Nothing for unknown types, so the guard before .Show() has to stay. Docking all panels Fill in the same parent is fine only as long as the hide routine runs before each show. I should also check the z-order against the toolbar and title label, so the content panel isn't covered.

A test should open the form for each mapped activity type and assert three things: exactly the expected panel is visible inside _panelContenidoFicha, Documents ends up under the mapped panel for the types that reparent it, and a type with no mapping still returns True without showing any panel or throwing. Switching between two activities should leave only the second one's panel visible.